On the optimization report window (Оптимизировать), right-clicking the chart brings up the window menu, but choosing Настройки there does not open usable preferences. The report has no grid, so the preferences dialog should still open and show the report's own module pages.

The preferences dialog's FillControl takes parentForm.control and then casts Control.GridControl.MainView to ADGridView without checking anything. The optimization report's control has no grid, so GridControl is probably null there. That makes FillControl throw before any page is built, which is why Настройки from the chart's window menu fails. I could give the report a dummy grid, or add a separate preferences path for windows without one. Both are heavier than letting GridView come out null when there is no grid. With a null GridView, the dialog can carry only the module pages. I still need to check that the code later reading GridView copes with null, so that the grid-specific pages are skipped and not crashed on.

The existing GUI test already shows that a right click on the report's canvas asks for the window menu. I am extending it to build GridFormPreferences on form.control and assert that HasPages is true. That pins down two things: the dialog constructs without a grid, and it is not empty. I am also updating the test's comment so it says this.